The ground-elevation field on this pond-related element, and other floating-point fields across the domain and signal code, still declare FieldDataType.Real. All these numeric fields should be declared as FieldDataType.Double, so that every consumer reads their type the same way.

Physical_GroundElevation is registered through AddFieldDef with FieldDataType.Real. Its default is 0.0d, its alternative is AlternativeType.Physical, and its unit is _length_ft. The default is already a C# double, so declaring the field as Double makes the declared type match the value it actually holds. I am changing only the data-type argument. The field name, default, alternative and unit stay as they are. HMIGeometry in this file is declared as GeometryPoint, and I leave it alone. So are the reference field, the boolean field and the choice list.

The same move from Real to Double is happening in the sibling element classes and in the SCADA and calculation FieldDataType properties. I am changing this call in step with them instead of leaving a mix of the two. Any code that still compares against or switches on FieldDataType.Real probably needs a look, because after this it would miss these fields. A test should check that the Physical_GroundElevation definition reports Double, with a default of 0.0 and a length unit in feet.